The result panel still casts message fields to int by hand: the equipment ID for the config lookup, race, sex and career for the victory model, and the damage value for formatting. These casts now look redundant and clutter the code. Drop them so each value is passed as the message supplies it, keeping the same behaviour, in step with similar cleanups in other panels.

In `KingWarResultPanel`, I cast `m_equipID` before `Cfgequipment.GetFromDict`, cast `m_race`, `m_sex` and `m_career` before building `PlayerSkinUI`, and cast `m_value` before `UIData.FormatNum`. These casts probably date from when the message fields had other numeric types. The same kind of cast is going away elsewhere: gem IDs in `InlayGemManager` and `ItemSet`, career and level in `LBSFriendsPanel`, the rank value in `KingWarWorldRankPanel`. So I expect the fields now already match what the callees take, and I will confirm each field's type before removing its cast.

I am not adding helpers or conversion wrappers, because once the types line up, plain argument passing is the simplest form. For `m_value` I need to check whether it is an int now or whether `FormatNum` has an overload for its type. The comment above that line says the value is cast to int and can wrap, so it needs a look once the cast is gone. The project must compile cleanly. A test should check that the victory model still loads the same weapon and breastplate, and that damage labels format exactly as before for ordinary values.